When a perspective camera is parsed from text and its focal length is outside the allowed range, TryParse throws an ArgumentException instead of reporting failure. Callers use TryParse so that bad input does not raise. An out-of-range focal length should count as unparseable and yield null, like any other malformed field.

Today TryParse in D3PerspectiveCamera parses the point, the two vectors and the focal length, then passes them straight to the private constructor. The constructor throws an ArgumentException when focalLength is below MinFocalLength or above MaxFocalLength. So text that is well formed but carries a bad focal length escapes TryParse as an exception, which breaks the try-pattern. The comments on the constructor and in TryParse even describe this throw as the intended behaviour. I could wrap the construction in a try/catch, but checking the range up front is cheaper and clearer. I'll add the same bounds as a condition in TryParse, alongside the parse calls, so the method falls through to its null return. The constructor keeps throwing, since other callers probably rely on that guard.

Both comments need rewording. The constructor's comment should say that callers wanting null check the range first. The TryParse comment should say that an out-of-range focal length yields null. The bounds are inclusive on both ends, matching the constructor, so MinFocalLength and MaxFocalLength themselves still parse. A NaN focal length fails both comparisons in either place, so TryParse now returns null for it rather than building a camera. Tests should check that values just below the minimum and just above the maximum return null without throwing, and that the exact endpoints still succeed.